When a stage starts, the boost monster slots in the in-game menu are not filled from the unit the player chose on the prepare panel. The slots should show that unit's monsters. Below stage 11 and when offline, the slots should still show but not be tappable.

Today `InGameStartDirection.Play` hooks the event receiver and then sends the `Initialize` and `AppearFieldBaseAllyStart` notifications. The private `Initialize` method is empty and nothing calls it. So nothing ever seeds `BMUserData` from the chosen unit, and the menu buttons never get set up. I'll have `Play` call `Instance.Initialize()` before the notifications go out, so anything that reacts to them already sees the data. In `Initialize` I take `HMonsterData.FindUnit()` and map it to monster ids for `BMUserData.Initialize`. Then I initialize each button in `BoostMonsterMenu.Instance.buttonList`, and force-disable every button when `BMUserData.IsLockedBoostMonster()` is true. I am trusting that method to cover both the stage-11 gate and the offline case, but that still needs a look.

The menu builder creates three slots. I should check how a button behaves when the unit has fewer monsters than that. A test should start a stage through the map with a saved unit and check three things. The icons must match the unit. A slot must be tappable at stage 12 or above. Tapping must report "cannot tap" at a low stage such as ST05, and also when offline.